The group-file import in CL_Groupe still refers to the application title by its bare name. Across the project, that title is being referred to through its declaring class instead. The message boxes here must keep showing the usual caption, and the build must not break once the bare name stops resolving.

In CL_Groupe, the line-by-line read of the group file shows a message box for a bad line, but only while _erreurcount is below 4. The surrounding Catch shows a critical message box and writes the error to the logs. Both boxes use the unqualified Evvanex as their title. Other classes and forms (CL_ImportCSV_Utilisateurs, FormQuiz, FormCloud and the new FormCOM) are switching to CL_Variables.Evvanex. The reason is probably that the bare name will no longer resolve from these classes, and that would make these two calls fail to compile.

I am qualifying just the title argument, to CL_Variables.Evvanex. An Imports line or a local alias would also work, but the other files spell it out in full, so staying consistent wins. The message text, the LOGS_ADD call and the error-count check all stay the same. I still need to check the rest of this file for any other bare Evvanex references. The main check is a clean build. Beyond that, feeding the import a file with bad lines should show the same caption as before.